The data set page's train/valid/test group panel does not work. When a project is opened or cleared, its rows are not built. It also does not follow changes to classes (added, removed, renamed, recoloured), to image classes, or to the image list. The auto-split button does nothing useful either.

The panel should be fully set up when the page creates it through its factory. It should then stay in sync with the project for the rest of the session. Auto-split should spread each class's labelled images across the train, valid and test groups in random order.

The group view model declares a Factory delegate that takes only a DataSetManagerMessenger. It also holds ShellMessenger, StatusBarViewModel and ProjectInfo, the key strings, the ObservableCollection and map of ClassesInfoListGroupViewModel, and AutoSplitGroupsCommand. Nothing currently assigns these from injected dependencies, builds the collections, creates the command, or attaches the event handlers that the class already defines, such as DataSetGroupsListViewModelInit and ProjectInfo_ClassesInfoList_Added. So the panel is probably constructed empty and never hears about the project. The sibling view models for classes, labels and the image list need the same wiring. I want all of them to follow one pattern: a constructor that takes the shell messenger, data set messenger and ProjectInfo among its dependencies, where the messenger is the runtime argument supplied by the factory.

In the constructor I assign the dependencies first. I then derive TrainSetKey, ValidSetKey and TestSetKey from the project's key values, because these are the keys of the image group map. Next I create the collections and the ReactiveCommand, which needs the ReactiveUI import. I subscribe to the ImageInfoList, ClassesInfoList and messenger events only after that, so a handler that fires early never finds a null collection. I prefer putting this in the constructor over lazy initialisation inside the handlers, because it keeps the object's state valid from the moment the container hands it out.

In the auto-split action, each per-class list is shuffled with an extension call. I want to replace it with an explicit static RandomShuffle.Shuffle call so there is no doubt about which Shuffle is used. I still need to confirm that this helper accepts the list type that classSplit holds. The split itself stays as it is: images whose last label class is -1 are skipped, and the valid and test ratios stay at 0.1 each.

There is a risk with the subscriptions. They attach to ProjectInfo, which lives longer than the view model, and nothing detaches them. If the factory is invoked more than once, duplicate handlers would accumulate. I need to check how often the page calls it. Tests should check that an instance created through the factory has its commands and collections ready, and that raising ImageInfoList.Initialized builds the group rows. They should also check that class add, remove and rename update the rows, and that auto-split puts every labelled image into exactly one group while leaving out those whose last label class is -1.